In CCardSys, the counting helpers GetEnableCardNumByStar and GetEnableCardNumByQuality keep their running total in a local named `num`, which says nothing about what is being counted. Give the counter a descriptive name so readers can follow these methods easily. Behaviour must stay exactly the same.

Both methods walk `_enableCardList` and add to a local counter for each card that meets a threshold. GetEnableCardNumByStar checks `m_starLevel >= starLevel`, and GetEnableCardNumByQuality checks `m_wakeUpSort >= wakeSort`. Each returns the total. The counter is called `num`, which is vague because these methods count enabled cards. I'll rename it to `cardCount` in both methods so the two stay consistent. I'm keeping the loops and the comparisons exactly as they are, including the inclusive `>=`.

I could fold the two methods into one shared helper or use a LINQ Count. That would change more than a readability fix needs and could add allocations in game code, so I'll only rename the local. It is scoped to each method, so no callers or other files are affected. The method signatures don't change. Existing tests, if there are any, should still pass as they are. A quick check that the counts for boundary star levels and wake sorts are unchanged is enough.